The start page after login is wrong for some roles. ADMINISTRATIVO users and users whose role matches no menu block land on VendaOn (Margem Online), even though their menu has no Margem Online entry. Any user without that menu entry should open on AudiPreco, as BASE users already do.

Right now the start page is chosen by a hard-coded role check. Only App.Cargo == "BASE" opens AudiPreco, and every other role, including unmatched ones, gets VendaOn as the Detail page. The code comment says this is because BASE has no Margem Online entry. That reasoning also covers ADMINISTRATIVO and unmatched roles, since their menus lack the VendaOn item too. So those users open a page they cannot reach from their own menu. Listing more role names in the condition would keep the menu and the start page as two separate things that can drift apart. I'd rather derive the start page from menuList itself by checking whether any entry has TypePage equal to typeof(VendaOn). An empty menu then falls to AudiPreco on its own.

The comment near the top about unmatched roles also has to change, because it currently says they open VendaOn. In the role tests, the ADMINISTRATIVO user (DANIELA) should now expect AudiPreco. CARLOS, BEATRIZ and ADMIN keep VendaOn because their menus include Margem Online. A test should also pin down that an unmatched role lands on AudiPreco.